The Schubkurbel load entity still refers to motion types by old names, Bogenbewegung and Linearbewegung, and to them through a short Einstellungen prefix. The other load applications already use the two motion types Linear and Rotation. Schubkurbel should do the same, so it builds and behaves like its siblings. Its default motion type should count as rotation, and the linear-only restriction to load case Var1 should still apply.

Today GetNORROVIOApplicationDefaults sets .Bewegungstyp to Einstellungen.BewegungsTyp.Bogenbewegung. GetErlaubteLastfaelle compares GetBewegungsTyp() to BewegungsTyp.Linearbewegung, and in that case yields only Lastfall.Var1 and returns early. The sibling entities have moved to a two-value scheme. Drehtisch and AllgemeineLast now use Rotation, and the base control's Select Case switches on Linear and Rotation. So the enum probably offers only those two members now, and the Schubkurbel names no longer resolve. A crank's arc motion is rotary, so Bogenbewegung maps to Rotation and Linearbewegung maps to Linear. I won't add a new member for the arc case, because the base control's Select Case throws UnhandledEnumValueException for anything other than Linear or Rotation.

The other entities write the full DriveControl.Regelstrecke.Last.Einstellungen path, probably because the short Einstellungen prefix is now ambiguous. I'll do the same in the defaults. The Linear check keeps its early Return, so in the linear case no base-class load cases follow. I still need to check where GetBewegungsTyp is overridden for Schubkurbel, and whether anything else in the project uses the old enum names. A test should check that the Schubkurbel defaults report Rotation. It should also check that GetErlaubteLastfaelle yields exactly Var1 when the motion type is Linear, and the base set otherwise.